A few report-building methods in this class carry needless local variables. One is a local copy of the target OCR value that is used once. One is a temporary char used only to build a row label. Two subscript strings are declared empty and then assigned straight away. I want these tidied so the code reads more directly, with the generated tables coming out exactly as they do today.

The method that builds the level table copies the `TargetOCR` property into a local `targetOCR`. That local is read only in the cell that prints the rounded target value. The row-labelling loop casts `rowletter` to a char variable only to call `ToString()` on it. The subscript helper declares `beforeSubscript` and `afterSubscript` as empty strings and then overwrites both before either is used. None of these temporaries does any work, so I can drop the OCR copy and read `TargetOCR` directly. I can build `rowtext` from the cast inline, and I can declare the two subscript strings where they get their values. I'm not touching the `Substring` arguments, the rounding, or the formatting. The target OCR cell still uses `Math.Round(..., 2)` with the default `ToString`, so 200 prints "200" and 200.5 prints "200.5".

The one place this could change behaviour is the property read. The old code read `TargetOCR` at one point in the method, and the new code reads it later, when the cell is built. I need to check that `TargetOCR` is a plain property with no side effects, and that nothing changes it while the table is being built. It probably is. A test should build the table and check that the target OCR text, the row letters, and the subscripted O2 header text are the same as before.